When a programming reply from a module arrives without a COMSTAT section, and one of the tool windows is open (output channels, NIT tables, EqOL output levels, installation data, equipment programming, or output channel automatic assignment), processing fails and ends in the error handler. The window never gets the "programming finished" message, its counter is not updated, and multi-step flows such as installation data programming or automatic assignment stop partway. A missing COMSTAT should be handled as the main program path already handles it: skip the status line and carry on normally.

Right now, after the reply's sections are collected, `S01ComStat.Parse(programingResponseModule)` runs and its result goes into `comStatSection`. A chain of window checks follows. Only the first active window gets the text, and each branch builds a "COMSTAT: " line from `comStatSection.StatCode` and `comStatSection.StatString`. The existing comment says it plainly. The main program branch checks for null, but the output channels, NIT tables, EqOL output level, installation data and programming installation branches do not, and neither does the automatic assignment branch further down. Parse probably returns null when the reply has no COMSTAT section. In that case the first dereference throws, and control ends up in the catch.

The exception costs more than the missing status line. It fires before the rest of the branch runs. `InfoProgramacionTerminada` (or `ProgramandoInstalacion_ProgramacionTerminada`) is never shown, and `ProgramacionesRealizadas` is never incremented on the output channels, NIT, EqOL or programming installation window. The installation data branch is the worst. It removes `equipoActual` from `listaEquiposParaProgramar` before it builds the COMSTAT text, so the module is already off the list when the exception stops the chain from going on to the next one. The automatic assignment branch fails the same way, before it moves on to the next output channel.

The fix is to guard only the COMSTAT line in each of these branches with `comStatSection != null`, and leave everything after it unconditional. I am not returning early or wrapping the whole branch, because the finished message, the counters and the continuation calls still have to run when no status came back. I also considered the null-conditional operator. It would avoid the exception but print an empty "COMSTAT:  - " line, which looks like a real but blank status. Skipping the line matches what the main program branch already does. Changing Parse to return an empty object is another option, but it would touch every caller, and I haven't checked them all. I'll keep the change local to this method.

The order of the window checks stays as it is. Only the first active window gets the text, and that precedence is not part of this problem. When COMSTAT is present, each window gets exactly the same text as before. In the automatic assignment branch, the data sending window is still only hidden, and the guard only affects the status line after that. I am rewriting the comment above the Parse call, since its claim that the other branches are unchecked will no longer hold. It should now say that the value can be null and that every branch checks for that.

One thing still needs a look. I should confirm that the main program branch and any other uses of `comStatSection` in this method really do check it, so that no unguarded dereference is left elsewhere in the file. I should also check that the catch does nothing these windows relied on, such as closing or resetting them, because that path will no longer run for a reply without COMSTAT.

For testing, I'd feed a reply with no COMSTAT section while each window in turn is the active one. The checks: no exception reaches the catch, the finished message appears without any COMSTAT line, and the window's `ProgramacionesRealizadas` goes up by one. For installation data, the next pending module should be programmed. For automatic assignment, the next channel should be handled. A second case with COMSTAT present should show the status line exactly as before.